In the main window, choosing Options - all providers > Edit templates should open the communication template editor. The template controller asks for a provider, but nothing answers, so no editor appears and users cannot edit communication templates from the menu.

The OpenViewSubscriber in Rallavik.UI.Wpf.Base already handles some requests before it falls back to the type-based lookup in ViewFor. For example, it opens a patient card through OpusGlobal. A CommunicationTemplateController that raises AttachCommunicationTemplateProviderEventArgs has no view mapped for it, so its CommunicationProvider is probably never set and nothing shows. A ViewFor mapping would not fit here, because the controller needs a provider object assigned to it, not a window opened by name. So I am adding an early branch that checks both the event type and that the sender is the controller. It sets frmCommunicationTemplate as the provider and returns before the ViewFor lookup.

The test should follow the real user path. It registers the subscriber with MessageBroker, shows frmOPUS, clicks mnuEditTemplates, and asserts that the template editor appeared by finding its "You are not logged in." check. The subscriber has to be removed in a finally block so it does not leak into other tests. The archive list's Edit templates probably takes the same route and still needs a look.